A few calls in the warehouse functions no longer build against the current signatures of the helpers they use. Some calls leave an argument blank in the middle of the list, and others stop before the last parameters, relying on defaults the helpers probably no longer declare. The affected paths are deleting location movements, fetching withdrawal movements for a picking list, and reopening a movement list as a derived list. I want these calls to compile again and to behave exactly as before. Nothing about deletion, retrieval or list reopening should change.

Several spots in FunzioniMagazzino call helpers in shorthand. EliminaMovimentoUbicazioni and RecuperaRigheListaMovimentazione get only their leading arguments. RecuperaMovimentiMagazzinoDaChiaveRigaOrdine, CreaListaMovimentazioneDaProgrammiProduzione, InserisciListaMovimentazione and InserisciRigaListaMovimentazione each get an empty slot between commas. All of this only works if the parameters in question are Optional. Against the signatures as they stand, these calls are probably what stops the file from compiling. I still need to confirm that for each callee before I touch anything.

I can see two ways to fix it. One is to make those parameters Optional again in the helpers. Other packing list and sales order functions are getting that treatment, for example InserisciNotaTestataPackingList, InserisciNoteTestataDaElemento and RecuperaRigaOrdineVendita. The other is to pass every value explicitly at the call site. For the mid-list gaps the first option is awkward. VB requires every parameter after an Optional one to be Optional as well. InserisciListaMovimentazione, for instance, has required arguments such as the origin key types and the parent key after its blanks. Making the blank slots optional would change the shape of a widely used signature just to suit one caller. So I am writing the arguments out where they are called. That is local and leaves every other caller of these helpers alone.

The real risk is picking values that differ from what the old defaults did. I plan to pass False and 0 to EliminaMovimentoUbicazioni and 0 as the skipped key for the ORDPRZ lookup. I plan to pass an empty string to CreaListaMovimentazioneDaProgrammiProduzione and False to RecuperaRigheListaMovimentazione. InserisciListaMovimentazione gets an empty string and 0, and InserisciRigaListaMovimentazione gets False. Before I settle on these, I need to check each one against the declared default or the helper's documented meaning. Two cases need particular care. First, the helper may treat an empty string differently from Nothing, for example when building a filter or a WHERE clause. Second, the helper may treat 0 as "no filter" in one place but as a real value in another. If a default was Nothing rather than "", passing "" could quietly change what the query matches.

The reopening path matters most. The flow is: build movements from production programs when ListaIdProg is not blank, read back each list's rows, then create a new header dated with today's yyyyMMdd. Each new row carries Quantita minus QuantitaCompletata. The explicit False I pass for the row insert must keep the same meaning the blank had. The same goes for the "" and 0 on the header insert. Otherwise derived lists could come out with different flags or origin data.

The deletion loop has its own constraint. The comment there says only movements that came from this row's withdrawals are removed. The extra False and 0 must not widen that to a broader cleanup or a cascading delete.

A test should cover both paths. For reopening a list, it should check that the new header keeps the original's origin keys and parent key and takes the configured type, and that each row's quantity is the remaining amount: 10 planned with 7 completed gives a row of 3. For deletion, it should check that only the location movements retrieved for the current row and withdrawal disappear. A plain build of the project also confirms that these call sites now match the helpers' signatures.